The project save/reopen test in MainWindowViewModelTests hardcodes the ".orionproj" file extension. If the project file extension changes, this test silently goes stale or fails. The test should follow whatever extension the project format actually defines.

The save-and-reopen test answers the save dialog with PathOf("work.orionproj"). It answers the open dialog of a fresh MainWindowViewModel with the same path. That literal duplicates knowledge the StudioProject type already owns as StudioProject.Extension. If the two ever drift, the test writes and reads a file under a name the app would never produce, and it no longer checks the real round trip. I build the path as "work" plus StudioProject.Extension in both places. That ties the test to the single source of truth without inventing a helper for two uses. I am probably assuming Extension includes the leading dot, so I need to check its value. Otherwise the name would come out as "workorionproj".

The assertions stay the same. They still check that reopening restores the database path. This test should keep pinning down that save and open agree on one file name built from the real extension. Related test files get similar tidying: a magic 8 becomes KeyEncoder.RowIdLength, and some setup strings and a helper get clearer names.